The CSV translation-memory importer needs to keep building now that the batch-import work brings in new translation-memory types. Its names must still reach the shared resource manager and the shared language type, and CSV import must behave as before.

The importer raises PhaseStarted with the step text from Common.RentaZoResourceManager.Instance.GetString("TM.Import.CSV.Step"). Inside the RentaZo.TranslationMemory.Import namespace, a partly qualified "Common" is looked up through the enclosing namespaces first. If the batch work adds RentaZo.TranslationMemory.Common, as the new GUI files suggest, that namespace probably wins over RentaZo.Common and the call no longer resolves. The file already has "using RentaZo.Common", so the plain RentaZoResourceManager name is enough. It is simpler than writing global::RentaZo.Common and matches how the new files call it.

For the same reason I am pinning Language to RentaZo.Languages.Language with an alias, the way Segment is already pinned. The bare name could probably become ambiguous once the new usings or types are in scope. I still need to check that uses of Language in the rest of the file mean that type. This is only a name-resolution fix and should not change behaviour. What a test should pin down is that the project builds and a CSV import still reports its localized step text when the phase starts.